The simulation loop and the network/load code expect MachineManager to offer a per-tick simulation step, a client-only check, a frames-since-load counter that can be reset, an inventory, and lists of construction and deconstruction zones. None of these exist yet, so those callers cannot build or run.

MachineManager already updates machines through UpdateAll and keeps a tick counter, curTick. What it lacks is one entry point the frame-driven simulation can call with a delta time. I plan a SimUpdate(dt) that calls UpdateAll(true, dt > 0f) and then increments curTick. This means a zero-dt call still runs the update but tells it time did not move, and the tick still advances. I'm adding it here rather than driving UpdateAll from each caller, so tick counting stays in one place. constructionZones and deconstructZones become FactoryManager.SimUpdateList instances, so the driver can step them the same way it steps the other machine lists. The inventory field sits next to them.

isClient has to be true only for a pure client, meaning NetworkClient.active and not NetworkServer.active. A host is therefore not a client. framesSinceLoad is a static counter, and ClearFramesSinceLoad sets it to 0 for load code to call. I keep these members NoInlining, like the neighbouring members. I still need to check that this file imports System.Runtime.CompilerServices and Mirror. Tests should pin down three things: curTick goes up by exactly one per SimUpdate call even when dt is 0, isClient is false on a host, and the counter reset sets framesSinceLoad to 0.